Two things go wrong when building controller descriptions. A controller marked with a ValidateInput attribute counts as input-validated even when that attribute turns validation off. And a controller with overloaded actions, such as separate GET and POST handlers sharing one name, fails to register. Validation should follow the attribute's setting, and overloaded actions should be accepted.

Right now the controller description sets IsInputValidated from IsDefined<ValidateInputAttribute>. Only the attribute's presence matters, so ValidateInput(false) reads as "validated". I will read EnableValidation through GetAttributeValue with a default of false, and the controller flag will then reflect the attribute's value. The action description changes along with it. It reads a nullable bool and falls back to the controller flag only when the action has no attribute of its own. That way an action can also switch validation off under a controller that has it on, which the old OR could never do. A test should cover each combination: a controller with ValidateInput(false), a controller with ValidateInput(true), and a controller with no attribute, which should come out as false.

Action registration calls m_actionByName.Add for each descriptor. A dictionary throws on a duplicate key, so overloads that share a name break construction. I will skip the add when the name is already there, so the first overload seen holds the name entry. Every descriptor still gets its own ActionDescription and is still put into DescriptionCache. A test should confirm that a controller with GET and POST overloads builds and that lookup by name returns one action.